The main screen's reward bubbles and finger hint do not hold up over a full session, and the feature tests do not catch it. After the red-packet timers are reset a second time, the bubble countdowns do not cleanly start over. The last two bubbles of the day do not reliably appear, or get taken, in their own slots. The finger hint, once hidden, does not come back after the player stops tapping. I want tests that pin down the correct behaviour, so these player-visible features stay right after the matching game fixes.

In MainUI, SetBubble builds bubbleList and starts RefreshBubbleTime but never clears the list or cancels the earlier repeat. A second "--reset-redpacket-time--" therefore stacks entries and timers. RefreshBubbleTime also treats a list position as a slot: it does bubbleArr[i].SetActive and bubbleList[i].downtime/Remove. Once an entry is removed near the end of the config, the positions shift. The wrong bubble then opens, or the wrong entry gets its new downtime. StartTimeDown runs once in Start, so its idle check, probably the one that brings the hand back, never runs again. The game-side fix makes SetBubble clear and cancel, looks entries up by index, and repeats StartTimeDown every second. My part is the tests that hold this in place.

For the bubbles, I log in and set cur_bubble_count to two short of bubbles.Count, then emit the reset. Emitting after login's own setup is what exercises the second-reset path. Bubble 0 must stay hidden until just before bubbles[^2] and show just after. I take it through randomRewardBtn, RedPacketUI's getBtn and the usual confirm. Then I wait the gap to bubbles[^1]. Slot 0 must stay closed and slot 1 must open, since that was the misplaced case. After taking bubble 1, cur_bubble_count equals bubbles.Count and slot 1 is hidden.

The window is kept tight at three seconds early and one second late. A countdown that fails to restart, or runs twice, will fall outside it.

For the hint, I extend the accelerate-tips test. The hand is inactive right after the tap and active after 61 seconds, matching the 60-second idle rule with one tick of slack.